In the input-source configuration view model, every handler that pushes a source setting to a connected device (source group, UMD type, UMD ID, the alarm switches, black threshold, SD169 and the version-gated setting) keeps the device's reply only inside that one block. Once the block ends, the reply is gone, so nothing else in the view model can see whether the last write was accepted or why it failed. The most recent reply from the device should be kept for the whole view model, so later logic and tests can read it. Behaviour on success and on failure must stay the same.

Today each setter follows the same pattern. It changes a field on `inSource`. If the box's `BoxState` equals `CMD.CONENCTED`, it calls `AuroraSDK.SetSourceInfo` with the box's `ConKey` and `inSource`, and stores the result in a fresh local `ReMsgInfo info`. If `info.Sign` is false, it restores the previous value: the old group, `uMDType`, `idOldValue` in `txtUMDId`, the alarm state, `blackthresholdOldValue` in `txtBlackthreshold`, or `oldValueSD169`. The reply has block scope, so it disappears as soon as the revert decision is made.

The need is plain. There is no single place that holds the outcome of the last source write. Any status display, follow-up check or test would have to repeat the call or hook into each branch separately. I want one `info` that lives longer than any one handler. Each `SetSourceInfo` call assigns to it, and the revert checks read it in place.

I could make each setter return its `ReMsgInfo`, or raise an event carrying the reply. Both would change the signatures that the bindings and commands use today, and both would touch far more code. Turning the nine local declarations into assignments to one shared `info` keeps every revert path exactly as it is. It also keeps the mixed `box?.boxInfo` and `box.boxInfo` access each site already has. That is the smallest change that keeps the reply available. The shared `info` has to be declared once in this view model, probably as a field. I still need to check that no local or parameter named `info` in these methods would shadow it or clash with it.

The edge cases come from the branches that skip the call. When the box is not connected, `info` is not reassigned and still holds the reply from an earlier write, which may have been a different property. The same is true in the protocol-gated branch. When `double.Parse` of `ProtocalVersion` is below 1.2, that path does not reach `SetSourceInfo` on this line, so `info` keeps whatever it held before. Anyone reading `info` must treat it as the last reply received, not as the result of the current attempt. The field also starts out null until the first send, so readers must handle that. If two handlers can run close together, the later reply replaces the earlier one. Each handler still checks its own assignment right after making it, so each handler's revert decision stays correct.

Nothing else in this file needs to change beyond declaring the field. The related change in the core library, which gives `GetTempleteWindows` and the other template getters a default of null for their id arrays, is separate work and does not touch these setters. Declaring the shared `info` is also a reasonable moment to check whether other view models use the same local pattern and would benefit from the same treatment. That is a follow-up, not part of this task.

A test should pin down three things. After a rejected write, where `Sign` is false, the view model's `info` holds that reply and the property is back at its old value. After an accepted write, `info` holds the accepted reply and the new value stays. When the box is disconnected, the property changes locally and `info` is left exactly as it was. The version-gated setter needs its own case, covering both sides of the 1.2 boundary.